The network wizard cannot yet carry a network's settings between the stored network and the form. When someone opens an existing network to edit it, the fields should show its connection details (host, port, user name, password, SSL, connect automatically, prompt for password) and its logging settings (enabled, interval, next log time). Finishing the wizard should write everything back, create the network if it is new, and rename it when the name has changed, optionally carrying other data across. Without this, editing a network risks losing or misreporting its connection and logging configuration.

The wizard already has `SaveUnit`, which writes site and unit details for a network, and it has `GetNetwork` lookups, a `ChangedNetworkName` property and an `m_editNetwork` field that records which network is being edited. What it needs is a pair of routines: one that fills the form from an existing network, and one that handles rename, creation, unit save and logging fields in the right order. I plan to add `LoadNetwork(string)` and `SaveNetwork()` next to `SaveUnit`.

For loading, the connection fields come from the first site's `PrimaryConnection`, and `KeepConnected` and `PromptForPassword` come from the site itself. The logging settings live on the first unit of that site. The interval is stored in minutes, but the form offers an hours/minutes choice. So a value that divides evenly by 60 shows as hours, and anything else shows as minutes. A stored zero cannot be shown as zero hours, so I show it as 1 hour, which is the picker's minimum. The next-log picker throws if it is given a date below `MinDate`. An old stored time therefore must not be assigned to it directly. In that case I set the unit's `NextLog` to ten minutes from now and leave the picker's value alone.

Saving has an ordering problem. When editing, the name check uses a culture comparison that is case-sensitive, so changing only the case of the name counts as a rename. On a rename, I must look up the network by its old name before calling `SiteManager.Networks.RenameNetwork`, because after the rename the old name no longer finds it. `NetworkMigrator.RenameNetwork` runs only when `chkUpdateOtherData` is checked. When there is no rename, `GetNetwork(name, ref isNew)` either finds the network or makes a new one. `SaveUnit` has to run before the network is added to the collection and before I read `Sites[0].Units[0]`, since for a new network that unit only exists after `SaveUnit`. After that I write the logging fields: hours are multiplied by 60 and minutes are stored as entered. Then I call `SiteManager.BeginSave()`.

I considered folding the logging fields into `SaveUnit`. I am keeping them in `SaveNetwork` instead, so that `SaveUnit` stays about site and unit identity and the interval conversion sits next to its inverse in `LoadNetwork`. Separately, several other files are gaining a `Settings` alias for the application settings class, and `TestUnhandledException` elsewhere is becoming internal. These probably relate to wider work and do not affect this file.

Tests should cover the following. Stored intervals of 0, 120 and 90 should load as 1 hour, 2 hours and 90 minutes. Saving 4 hours should store 240. A case-only rename should set `ChangedNetworkName` and rename the existing network rather than create a new one. A new network should end up in `SiteManager.Networks` with its unit populated. A stored `NextLog` before `MinDate` should not throw on load. Migration should happen only when the checkbox is ticked.